Whether the panel's VdS card is fitted is reported wrongly. The check reads a separate VdS card settings table, so it says "no card" on databases without that table, even when the card is recorded as present for the panel. Sounder circuits 3 and 4 are driven by this card, so they are gated incorrectly. The check should read the card's fitted state from where the panel configuration actually stores it.

Today IsVdSCardPresent scans every table the data access layer lists and looks for one named tblVdSCardSettings. If it finds it, it reads VdSCardPresent for the current panel's PanelID and NetworkType. If it doesn't, it returns false. That table probably isn't where the card's state lives. The fitted flag is CardPresent in tblRemoteFireOptions, keyed by the same PanelID and NetworkType. I'll query that column directly and drop the table scan. It only guarded against a missing table, and tblRemoteFireOptions is presumably always part of the schema, though I should confirm that before relying on it.

The result handling stays the same: if there is no row, or a null, or anything that isn't a bool, the answer is false. Only a true boolean counts as present. The doc comment needs updating to name the new source. Callers that gate sounder circuits 3 and 4 should still get a plain bool, but I should check whether anything else still reads tblVdSCardSettings.

A test should cover four cases for the current panel: CardPresent true gives true, false gives false, a missing row gives false, and a row for a different NetworkType is ignored.